When several action icons share one group that follows a target, hiding any single icon makes the whole group stop following, even though other icons are still on screen. Those icons then drift away from their target. The group should keep following as long as at least one of its icons is visible.

ActionsFollowTarget reacts to OnActionsVisibilityChanged. Today a true value starts following and any false value calls StopFollow at once. That handler is shared by every action in the group, so a "hidden" signal from one icon ends the follow for the whole group. The other icons may still be shown, and their Follow target gets cleared anyway. The fix is to make the hide branch check the group's actions and stop only when none of them reports IsVisible. I'll use a LINQ Any over actions, which needs the System.Linq import. I don't want to track a counter of visible icons, because a counter could drift if show or hide fires twice. Asking each action for its current IsVisible is simpler and stays correct. This probably depends on the hiding action's IsVisible already being false when the event fires, and I need to confirm that. Otherwise the last hide would never stop the follow.

The test builds a group that follows its own transform, with two ActionUseItem icons that each have a Follow component. It picks the horn and shows both icons. After hiding the second icon, it checks that the first icon's Follow target is still the group transform. After hiding the first icon too, it checks that the target is null.